The code that turns the Thyone-1 UART settings combo selection into a config byte uses a throwaway enum variable, set to baud_115200 only so its type can be read. This is confusing and suggests 115200 is a default. Readers should see plainly that the byte comes from the selected index.

Right now the handler declares uperSec as thyone_1.uartConfig.baud_115200 and never uses its value. It only calls GetType() on it to reach Enum.GetValues. The selected combo index then picks an entry from that array, in enum declaration order. After that, the flow-control and parity flags from thyone1Obj are ORed into data[0]. The dummy variable adds nothing, and the baud_115200 literal misleads anyone reading it into thinking a default or fallback applies. I can ask for the enum type directly with typeof(thyone_1.uartConfig), which yields the same Type, so the behaviour stays the same.

The index-to-value mapping still depends on the combo items matching the enum declaration order. I'll leave that alone, but probably check the combo's population code. If SelectedIndex is -1 or past the end, GetValue still throws, just as it does today. A useful test picks a few indices and checks the byte with and without the flow-control and parity flags, to pin down that the result is unchanged.